The test setup is lazy and static today. Each test must remember to call a preparation helper first, and the temporary folder is only removed when the process exits. I want the shared environment built once before the tests that need it and cleaned up reliably when they finish. The singleton-dependent tests must still run one at a time.

Right now TestEnvironment is a static class whose Prepare method takes a lock and, the first time it runs, creates a GUID-named temp folder. It points TEMP, XDG_CONFIG_HOME and TUNESCARE_WEBLOG_FILE at that folder, initializes the dispatcher on a throwaway thread, and hooks ProcessExit to delete the folder. Every test file calls Prepare() inline, or from a constructor as DownloadTests does, just to get the path. Serial execution comes from an assembly-wide DisableTestParallelization attribute. Cleanup on ProcessExit is fragile, and the setup happens as a side effect of whichever test touches it first.

I'll turn TestEnvironment into an xUnit collection fixture. Its constructor does the setup, Dispose deletes the folder, and a static Folder property exposes the path. Every test class joins one "Program" collection, so xUnit runs the classes one at a time and shares the fixture, and the assembly attribute can go. The static property keeps the helper methods working without injecting the fixture. ConfigTests, and every other class that calls Prepare(), needs the collection attribute and must read Folder instead, including the config-writing helper inside TestEnvironment. A class left out of the collection would see a null Folder, so every test class has to join. The existing tests should still pass unchanged.